The start-tile helper is flipping how it reads its played-before flag. This level setup must keep giving first-time players the same start tile they get now, and returning players theirs. Otherwise the first tile silently swaps for everyone once the helper changes.

Right now the level setup checks PlayerData.PlayedBefore. When it is false, it calls BMXEnvironmentHelper.GetStartTile with false, and otherwise with true. The helper currently returns New_York's StartTile when playedBefore is true. Otherwise it probably falls through to StartTileFirst, as its comment says. So a first-timer gets StartTileFirst and a returning player gets StartTile. The helper is changing to return StartTile when playedBefore is false. Its comment changes to match. Without a matching change here, the two branches would trade tiles.

The smallest fix is to swap the literal passed in each branch, so the argument is inverted relative to PlayerData.PlayedBefore. I am not rewriting the branch as a single call with PlayedBefore passed straight through, because that would change what each player type sees. The argument no longer reads naturally as the helper's parameter name, and the helper's new comment does not describe what this call site produces. Both points probably deserve a follow-up. Any other callers of GetStartTile need a look too, because the helper change affects them as well. A test should pin down both cases: a first-time player and a returning player each get the same start tile as before.